Buying a store box with jewels is covered only by a test that calls the shop service directly. It never goes through the screens a player uses: the home's shop button, the store boxes' list, the row tap and the buy confirm. It also never checks that the client itself stops a purchase when the jewels are too few. The purchase should be exercised by taps as a player does it. The old direct-call check should go, so the behaviour is not covered twice in two different styles.

Right now this file has AStoreFrameIsBoughtWithJewelsAndWidensItsStoreOrIsRefusedWhenTheyAreLacking. It fetches the EXPANSION_STORE_FRAME list through ShareShop.Instance.GetShopItemListAsync and picks the TROOPS frame. It sets the player's jewels to exactly one product's price and calls BuyExpansionStoreAsync twice. The first call expects OK, a wider TroopsMax and zero jewels. The second expects BUY_BOX_LACK_JEWEL from the server. That proves the service and the server agree, but it skips the whole UI path. It also asserts a server-side refusal, while in the game the client is meant to catch the shortfall before sending anything.

I'm moving this coverage into the tap-driven shop job tests. There, a new test opens the shop from the home's button, opens the frame category, taps the list's first row and presses the confirm's yes, twice. After each buy it checks that jewels and TroopsMax match between the server player and SharePlayerDB. A third tap with jewels left over but too few should raise the client's alert and leave both values unchanged. With that in place, the direct-call test here would duplicate the successful buy, and its refusal check describes the server answering rather than the client holding back. I'm removing it instead of keeping both. The new test should pin the jewel and store-size arithmetic on both sides after each purchase. For the third attempt it should check that the alert shows and nothing changes, which proves no request left the client.